The device-operation project no longer builds against the current OlyAudComLib interop library. The RM capability and settings properties for microphone profile type, active profile, mic motion control, mic stand detection and click lock sensitivity now come across as plain integers. The code still assigns our own enums to them, and reads them back as enums, so compilation fails. The `DSSLogger` namespace import also gets in the way. Device settings have to be readable and writable again without any change in behaviour, so that the recorder and microphone configuration features keep working.

The code reads `rmCapabilities.Basic_MicSetting_ProfileType_Supported` and `rmSettingsForGet.Basic_MicSetting_ActiveProfile` and stores them straight into the `MicSettingProfileType` fields of `RecordingSetting`. On the write side it assigns `activeMicSettingProfileType`, `micMotionControl`, `micStandDetection` and `ClickLockSensitivity` directly to the SDK properties `Basic_MicSetting_ActiveProfile`, `Basic_General_MicMotionControl`, `Basic_General_MicStandDetection` and `Basic_General_ClickLock`. That only compiles while the interop types match our enums. The library now exposes these members as integer types. The setters take a byte, and the getters are probably an integral type as well. So every implicit enum conversion has broken. The same pattern appears in the mail-profile code (`securityType`, lock settings) and in the media-type check. I handle this file's share and keep it consistent with those.

The fix is an explicit cast at each boundary: a cast to `MicSettingProfileType` when reading, and a cast to `(byte)` when writing. I considered changing the fields in `RecordingSetting` or `DirectrecConfigurationInfo` to raw integers, but I am not doing that. The rest of the code depends on the enum types, for example the `!= MicSettingProfileType.Off` check, `HasFlag` on the supported types, the `UnSupport` comparisons, and `GetMicSettingProfileList`, which takes a `MicSettingProfileType` and iterates over the enum values. Keeping the enums and converting only where the SDK is touched limits the change to these few lines. The `DSSLogger` import goes. Logging calls in this file probably resolve to a `Logger` reachable from the `DSS.DeviceOperation` namespace, because the new HIDDevice code calls `Logger.LogError` without that import. I still need to confirm this resolves for this file.

There are edge cases. A byte cast silently truncates. I need to check that the underlying values of `MicSettingProfileType`, `MicMotionControl`, `MicStandDetection` and the click-lock sensitivity all fit in a byte, and above all that no `UnSupport` sentinel could reach a setter. The guards in this file already skip the `UnSupport` cases for motion control and stand detection. The read side accepts whatever bits the device reports as a flags value. When the supported type is `Off`, the profile list and active profile keep their `RecordingSetting` defaults, and that behaviour stays the same. Bits that match no enum member are not used to build profiles, because `GetMicSettingProfileList` walks `Enum.GetValues` only.

For tests, I want a round trip on a recorder microphone. Read the supported and active profile types, write the active profile back, and set mic motion control, stand detection and click lock. Then confirm that the values read back match. Another case should pin down that a device reporting `Off` leaves the profile list and active profile at their defaults. A build check should confirm that nothing else in the project still relies on implicit conversions from the interop types.